The geo map editor controller has no data until its owner assigns some. An owner that reads the controller's data before assigning its own hits missing data. The controller should start with a usable empty map so early reads work.

Right now the GeoMapMapEditorController constructor only creates OsmData and leaves Data unset until the owner calls SetData. Members such as the zoom handling dereference Data directly (Data.ZoomLevel), so anything that touches the data before the owner supplies it probably fails with a null reference. I want the controller to start from a blank world, so I call SetData in the constructor with an empty GeoMapData.

GeoMapData seems to need a concrete subclass that implements Clone. I also don't want to expose a public "empty" type, so I add a small private nested BlankGeoMapData. It has a default constructor and a copy constructor that chains to base(other), and Clone returns a new instance built from the copy. I still need to check that calling SetData from the constructor is harmless, meaning it triggers no virtual member or event that expects the owner to be fully set up. A test should construct the controller and read Data, and adjust zoom, before any SetData call from the owner.